Several test files each carry their own copy of the reflection code that reads a message box's text, needed because Mono keeps that text in a private field. Tests should read message text in one shared way, so the workaround lives in one place and behaves the same everywhere.

In this file's answering loop, a timer tick walks the modal forms. A form that counts as answered gets its answer through BeginInvoke, and only once. Any other form has its text read and is then closed. To get that text, the loop looks up the private "msgbox_text" field by reflection and falls back to form.Text. The same lookup is repeated in several other test files, and each one is a private helper or an inline block. If one copy needs fixing, the others drift apart.

I'll switch this call site to ExtensionTests.MessageText and drop the System.Reflection using, since nothing else here needs it. The behaviour of the tick stays the same. I'm also adding a comment on why the answer is posted after the tick: the tick keeps closing the messages that the answer itself raises. The other files get the same treatment, so they share ExtensionTests.MessageText and, where they only close messages, ExtensionTests.WhileClosingMessages. A test should still check that a plain message box's text is caught on Mono and that a non-Mono form falls back to its title.